The ReadCanadianSteelMemberDatabase setting, which decides whether the Canadian steel member database is read, is owned by MOD_SteelBeams but is really a program-wide setting. Project save/load and the country defaults should reach it at its new program-wide home, so projects keep saving and restoring it the same way.

Right now WriteToXML writes MOD_SteelBeams.ReadCanadianSteelMemberDatabase into the project XML, and the reader's "ReadCanadianSteelMemberDatabase" case assigns dmjs.InnerText straight back into that same module field. The comments already warn that the value is shared by the whole program and that loading a project overwrites it everywhere. The setting is being moved to UnitConversions, alongside a wider regrouping in which MOD_Math callers now go through GeometryHelpers. So this file has to follow the move, and GetFirstCountrySettings, which clears the flag and sets it True for the Canada case, has to follow it as well.

I'm keeping the XML element name unchanged so that older project files still load. The assignment from InnerText still relies on implicit string-to-Boolean conversion. A test should save a project with the flag True, reset it, load the file again and check that UnitConversions.ReadCanadianSteelMemberDatabase comes back True. The comments that still credit MOD_SteelBeams probably need updating as well.